The methods in TypeViewerForm that add sizes to the box, cylinder, pipe, stege and ränna lists use names that are hard to follow. Examples are ekey, spe, spec1, assemble, item1, use2d, with1 and with2, plus a spare alias for an item that was just built. There is also a private static field, brh, that seems to serve no purpose. Please give these names clear, consistent meanings and drop what does nothing. The companion dialogs should use the same vocabulary. Parsing, normalization, duplicate detection and sequence numbering must behave exactly as they do today.

Each add routine follows the same shape. It looks up the raw input string case-insensitively in the relevant GblVal list. If there is no match, it splits the part before the first ':' on 'x'. Each part that contains '.' is trimmed of trailing zeros and then of a trailing dot. The routine rebuilds a normalized key from those parts and the ':' fields, builds a ComponentItem, and checks the key against the list again. If nothing matches, it assigns SequenceNumber as count plus one and adds the item. The logic is fine to keep. The problem is that the names hide it: ekey is really "an existing entry with this raw string", spe is the dimension parts, and assemble is the ItemString. item1, with1 and with2 are all duplicate or existing checks under different names.

I want one vocabulary used everywhere. The first lookup becomes existing and the split parts become dimensions. The trimmed parts become dim1, dim2 and dim3, and the key becomes itemString, which matches the property it is assigned to. The second lookup becomes duplicate. In the stege/ränna routine, use2d and use3d become list2d and list3d, because they are the target lists. The dialog code already uses dim1, dim2 and dimensions, and it gets the same treatment there, with dtmat2d, newAss, sizes and module renamed. That way a reader moving between the form and the dialogs sees the same terms.

I am doing renames only, not extracting a shared normalization helper, even though the repeated ternaries invite one. A helper would change the call structure across five or six routines and in the dialogs. It would also tempt me to smooth out quirks such as Trim running only in the '.' branch, or the cylinder key ignoring a third part. Those quirks are current behavior, and this change should not move them. A rename can be checked line by line for equivalence, and a helper can be done separately.

Two removals need care. In the 3D branch of the stege/ränna routine, item1 is only an alias of itm. Using itm directly is the same reference, so SequenceNumber and the Add call still act on the same object. I keep the duplicate lookup before the item is built, because it does not depend on the item. The static field brh is also removed. Since the class is partial, I must confirm that no other part of TypeViewerForm or the designer file reads or writes it before I drop it.

Edge cases stay as they are, and I am not fixing them here. Indexing into dimensions and into the ':' fields can still throw on short input. The pipe key still uses only the first and last ':' fields. The stege/ränna routine still reads mode before checking the type. I only need to make sure no rename changes which list a branch touches. Each write-back to GblVal.listsizes2d, listsizesranna2d, listsizes3d and listsizesranna3d must take list2d or list3d from the matching branch.

Tests should pin down the observable behavior before and after. "300.0x100x60:A:Box" and "300x100x60:A:Box" should collapse to a single box entry whose ItemString is "300x100x60:A:Box". Repeats that differ only in case should not be added. Adding to a list that already holds three entries should give SequenceNumber 4. Cylinder keys should keep two dimensions. A stege "2d" entry should land in listsizes2d, and a five-field 3D entry should land in listsizes3d, with the expected Dimension, Alignment, DrawMode, Position and Beskrivning values.